When tests run in parallel, spinning up a fresh game domain now and then fails with a NullReferenceException from inside Mono while two domains are being created at once. The result is flaky test failures unrelated to the code under test. Creating isolated scenario domains concurrently should be reliable.

Run.Fresh creates a new AppDomain named "game" for each scenario, copying the current domain's setup information. It then hands the scenario its prefs path, a port and the delegate through SetData. The domain is never unloaded, because Mono's AppDomain.Unload can deadlock. When several test classes call Fresh at the same moment, their AppDomain.CreateDomain calls overlap. Mono's first look-up of the default domain during creation probably races, and sometimes throws NullReferenceException. New tests such as the debug-command and ledge-catching ones add more parallel Fresh calls, so I expect it to show up more often.

I can't fix Mono itself, so I'll serialise domain creation with a private static lock object and hold the lock only around the CreateDomain call. SetData, the port lookup and running the scenario stay outside it, so scenarios still run in parallel once their domains exist. A one-time warm-up is another option, but it depends on Mono internals, and a lock is simpler and sure. I'll extend the comment to explain why creation is serialised. No test can pin down a race reliably, so the check is that the parallel suite stops failing intermittently.